When the disaster reward window opens for a new card, it shows the star panel but can fill the list with bonds instead of the card's attributes whenever the card arrives with bonds. It also fails if no bond list is passed. A new card should always show its attribute list, so the list matches the visible star panel.

Right now SetData turns on mStarContainer whenever isNewCard is true, but the list branch checks isNewCard && mFatterList.Count == 0. So a new card that carries bonds falls into the bond branch while the star panel stays visible, and the window shows a mix of the two layouts. The parameter mFatterList defaults to null, and the new-card check reads its Count, so a caller that leaves out the list on a new card crashes. The fix is to branch on isNewCard alone. That matches the SetActive call on the star container and means the new-card path never touches mFatterList.

The doc comment says both branches read Count. That will no longer be true, so it needs to say only the bond branch does. Non-new cards still need a list, which I leave as it is. I should check whether any caller relied on a new card with bonds showing the bond list. A test should cover a new card with a non-empty bond list getting attributes, and a new card with a null list not throwing.